When a tower's parent is rotated so that its quaternion comes out with a negative w, the flag on the tower gets the wrong angle or stays at 0. The flag should face correctly for every parent facing, whichever sign the rotation's quaternion happens to carry.

The flag rotation in TowerModel reads transform.parent.rotation.y directly. It maps roughly 0.707 to -90, roughly -0.707 to 90, exactly 1.0 to -180, and 0 to 0. A quaternion and its negation describe the same orientation, though. When w is negative, a +90 turn can show up with y near -0.707, and a 180 turn can come out as y equal to -1. In those cases the flag is turned the wrong way, or it falls through every branch and keeps 0.

I want to normalize the sign before comparing. If w is negative, I negate y and keep it in a local, then run the existing bands against that value. I also accept -1 as well as 1 for the 180 case. Converting to Euler angles would be another option, but normalizing the sign keeps the thresholds and the comment's meaning unchanged. The exact equality checks against 0 and 1 remain fragile for floats, and I am not changing that here.

A test should rotate the parent by each of the four facings, including negated quaternions, and check the resulting rotationFlag.